The BLL class for SaoLuuNha no longer compiles against the current DAL. Every filter method (by DiaChi, XaId, Uid, Oid, NguoiSuaId and NgayChinhSua) still refers to a status field index called Status, but the entity's status column is now exposed as TrangThai. The bare Utils import no longer fits, and the unqualified name Main probably resolves ambiguously. The other BLL classes have the same problem. This class needs to build again, and each lookup must still filter on the record's status exactly as before, so that callers get the same results.

Right now each lookup in this class builds a RelationPredicateBucket with two CompareValue predicates. The first compares the method's key field: DiaChi, XaId, Uid, Oid, NguoiSuaId or NgayChinhSua. The second compares SaoLuuNhaFieldIndex.Status against the bStatus argument. Some methods fill an EntityCollection directly and others do not, but all of them share that status predicate. The field index enum now names the status column TrangThai, so every Status reference fails to compile. The same rename shows up in DangKyRung, ThuLyGiayPhepXayDung and TrichLucBanDo. This is a project-wide alignment with the DAL, not something local to this file.

The fix is to point each status predicate at SaoLuuNhaFieldIndex.TrangThai and leave the operator (Equal) and the bStatus argument as they are. I considered adding a compatibility member or a wrapper helper that maps the old name. I'm rejecting that because the field index enum belongs to the DAL layer, and a shim there would drift from the column it describes. Renaming at the call sites keeps the BLL a direct reflection of the entity and matches what the sibling classes are doing. I'm also not merging the duplicated filter-building into a shared method. That would be a larger refactor than the build fix calls for.

The imports need attention too. The file currently has `using Utils;` alongside `using PRIRAVIA.Utils;` and `using PRIRAVIA.License;`. The bare Utils namespace probably no longer exists or no longer resolves cleanly. The name Main is probably ambiguous between PRIRAVIA.License.Main and a type of the same name reachable through another imported namespace. I'll replace the bare Utils import with an alias that binds Main to PRIRAVIA.License.Main, which is the same alias the other BLL files are getting. Before dropping `using Utils;` I still need to check whether any member of this file relies on a type that only that namespace supplied. If one does, it has to resolve through PRIRAVIA.Utils instead, or the file breaks in a different place.

On edge cases, the predicates must keep the same meaning. The TrangThai column has to hold the same values Status did, and bStatus's type has to match the column's type, or CompareValue will produce a mismatched parameter at run time rather than a compile error. I'll check the generated entity to confirm the field's .NET type. NgayChinhSua compares a date by equality, and that behaviour stays unchanged. Nothing in this change touches adapter creation, the using blocks around DataAccessAdapterBase, or how the collections are fetched and returned.

Beyond this file, the remaining BLL classes that still reference a Status field index need the same rename. In TrichLucBanDo, the X and Y field indexes also become XMax and YMax. Anything that builds predicates by name, such as UI filters or report code, probably needs a look as well. Any remaining unqualified use of Main elsewhere should get the same alias so every class resolves it the same way.

For tests, the project should first build cleanly. Then, against a small fixture of SaoLuuNha rows with mixed status values, each lookup (by DiaChi, XaId, Uid, Oid, NguoiSuaId and NgayChinhSua) should return only rows whose key matches and whose TrangThai equals the bStatus passed in. A row with a matching key but the other status must be excluded. That pins down that the status filter survived the rename rather than being silently dropped.